When a camera close-up asks for an animation clip that the camera's Animation component doesn't have, the coroutine logs a warning and quits, but the camera stays stuck. The close-up flag stays set, the animation component stays disabled, and in the first routine forward motion and manual positioning are not restored either. After that, later close-ups are blocked and the player can stall. A missing clip should only log the warning and leave the game as it was.

Both close-up coroutines set up state before they look up the clip. The second one sets isCloseUp to true and then disables cameraAnim. The first one also disables cameraAnim. From the restore it needs, it also probably sets isCloseUp, stops CanForwardMove and sets RoleMoveCtrl.instance.manualSetPos earlier on. If cameraAnim[_animName] is null, each coroutine hits yield break and none of that is undone. The existing comments already point this out.

I could move the lookup above the state changes, but the earlier setup in the first routine sits above the part I'm working in. The smallest faithful fix is to reverse the changes inside the null branch. In the first routine that means re-enabling cameraAnim, clearing isCloseUp, restoring CanForwardMove only when GameManager.gameBase.isBoss is false, and clearing manualSetPos. The isBoss guard is there because, I assume, the normal end of the close-up restores forward motion the same way, and that still needs checking. In the second routine, re-enabling cameraAnim and clearing isCloseUp is enough. A test should call each routine with an unknown clip name and check that the flags are back to normal and that a following close-up still plays.